The test doc comments open with tracker labels such as "Issue 8:" and "Issue 41:". These numbers mean nothing to someone reading the tests, and they will go stale. Each summary should say only what its tests cover, starting straight with the subject.

In this file, the OrderBarTests class summary starts with "Issue 8:" before describing the MiniTradePlus order bar and its wizards. The summary on the test for the CD wizard opened from [7231]'s 新增CD條件 starts with "Issue 41:". The rest of each sentence already says what is under test, so I will drop the label and capitalise the word that now opens the sentence. The text after that stays as it is, including the remark about [7228] and the point that 總口數 is open and 儲存 shows. Rewording the summaries or keeping the numbers as a separate tag would be more work and would bring the same noise back.

The same clean-up belongs in the other test files that carry these labels, including the ones with sub-points like "Issue 31 (2)" and "Issue 26, points 3 and 4". There the whole prefix goes and the description stays. No code changes, so no test needs to change. Building and running the existing suite is enough to show that only comments were touched.